Orders never reach ShippingEasy when sending is set to "on schedule", and orders already uploaded are not reliably recognised as such. The order event handlers and the upload service use different order-attribute names, so they cannot see each other's markers. Both should share the same markers.

In this consumer, the already-sent check reads the order attribute "ShippingEasyOrder". In OnSchedule mode, a paid order is marked with "shippingeasyorderpaid" and a cancelled one with "shippingeasyordercancen". The upload service works with other names: ShippingEasySettingsDefaults.xMLSyncedKey is its uploaded flag, and the scheduled scan looks up orders through GetAttributesForKeyAsync("Order", LastTimeUpdatedOrderAttributeName). Because these strings are separate literals, the two sides probably never match. The skip check misses orders the service has already sent, and scheduled orders are never picked up.

I will put the names in ShippingEasyDefaults and use ORDER_UPLOADED and ORDER_ATTRIBUTE_NAME on both sides. Changing only the literals here would let them drift apart again. Paid and cancelled orders will now set the same scheduled marker. Whether the scheduled pass tells them apart by order status still needs a look. Tests should check that the consumer skips an order the service marked ORDER_UPLOADED, and that OnSchedule paid and cancelled orders show up in the scheduled scan.